The packing list voucher formats quantities with decimal settings read from NewGlobalConstant.ConfInventoryVij. The rest of the inventory code is being moved to read the same settings from GlobalConstant. Until this form follows, main, alternate, sub and packed quantities here can be rounded to different decimal counts than in the other inventory screens. I want the packing list to use the same configured decimals as everywhere else: for values typed into a column and for quantities derived through unit conversion. That keeps quantities consistent between vouchers and avoids rounding mismatches.

When Enter is pressed in the number editor, the handler rounds the typed value to match the current grid column. MainQty and PackedQty use QtyDecimal, AltQty uses AltQtyDecimal, and SubQty uses SubUnitDecimal, all passed to KPQuantityFormat. GrossWeight always goes through KPCurrencyFormat with 2 places. The handler then derives AltQty from MainQty using ConFAU. It multiplies when ConFTypeAU reads alt unit/main unit and divides when it reads main unit/alt unit. SubQty is derived the same way, from AltQty or MainQty with ConFSU, depending on which pairing ConFTypeSU matches. Every quantity decimal count in this block comes from NewGlobalConstant.ConfInventoryVij.

The problem is the source of those settings. Other inventory forms are being switched to GlobalConstant.ConfInventoryVij: the finished-goods tracking form, the job work adjustment form and the opening job card parameter form. Some already use GlobalConstant for other things, such as C_NMS and KPQuantityFormat. If this form keeps reading the other holder, its decimals probably stop tracking whatever the rest of the application treats as the live inventory configuration. A packing list could then round a quantity differently from the voucher it came from.

The code suggests two other routes. One is to leave NewGlobalConstant in place and have it forward to GlobalConstant. That keeps two names for one thing and hides which one is authoritative. The other is to read the three decimal counts into locals once at the top of the handler. That would tidy the repetition, but it is a separate refactor and would make this form differ in shape from the sibling forms. I'll just point each reference at GlobalConstant.ConfInventoryVij and leave the logic as it is.

Behaviour otherwise stays as it is. Gross weight still uses currency format with 2 places. The column checks, the order of the alt then sub derivation, and the multiply/divide rules do not change. The only difference is which configuration object supplies QtyDecimal, AltQtyDecimal and SubUnitDecimal. I need to confirm that GlobalConstant.ConfInventoryVij exposes those three members with the same types. I also need to confirm it is populated before this form can be opened; if it loads later or lazily, the formatting would quietly use zero decimals.

Beyond this form, the sibling forms make the same switch for other members: AltUnit, SubUnit, EnableProcessManagement, ParameterDetails, udtInvWorkOrderDet.ShowItemTrackingNo and udtInvParameterDet.MaintainLotNumber. I should search the whole project for any remaining NewGlobalConstant.ConfInventoryVij references so no screen is left on the old source. Whether NewGlobalConstant can be retired afterwards still needs a look, since other code may depend on it.

A test should set distinct values for QtyDecimal, AltQtyDecimal and SubUnitDecimal in the shared configuration. It should then type a value into each of MainQty, AltQty, SubQty and PackedQty and check that each is rounded to its own count. GrossWeight should still show 2 places. For conversions, with ConFAU 12, main 3 should give alt 36 when ConFTypeAU is alt unit/main unit and 0.25 when it is main unit/alt unit, both at AltQtyDecimal. SubQty should follow from the freshly computed alt value, or from main when ConFTypeSU pairs sub with main, at SubUnitDecimal.